The "is this effectively zero?" checks across our scripts, including the belt's speed test in Tasma2, use the bare literal 1.1754944e-38f. Readers can't tell what it means, and copies can drift. These checks should read clearly and use one shared, engine-recognised threshold.

In Tasma2, both LateUpdate and the speed-smoothing block skip work when Mathf.Abs(speed) is not greater than 1.1754944e-38f, the smallest normal float. That covers the texture offset scroll and the loop over rigidbodies, and both also check IsPaused. The same literal is repeated in PadlockAnimator, CustomAudioClip, CameraPivotMove, MenuManager, CameraAnimator, CameraControl and CameraFX. I'm replacing every copy with Mathf.Epsilon rather than adding a project constant of my own, because Unity already exposes that name for exactly this near-zero check.

Mathf.Epsilon is probably the smallest normal float only where denormals flush to zero, and a much smaller value elsewhere. On some platforms, a tiny decaying speed could therefore keep the belt scrolling slightly longer before it counts as stopped. The comment about "the smallest normal float" needs a look so it stays accurate. I'll also swap CameraControl's hex sizes for decimals while I'm there. A test should pin down that zero speed, or speed while paused, leaves the offset and rigidbodies untouched.